The client's model of telematics hardware platforms stops at SR5 and is missing the newer platforms the service already knows about. Device maintenance can't represent, filter or map devices on those platforms to a provider. The client needs to recognise every platform the server can return.

This file is probably the client-side `TelematicsDeviceHardwarePlatform` enum that the maintenance view models use. It is a serialization contract: each member carries `EnumMemberAttribute` and an explicit number, and today it ends at `SR5 = 16`. The maintenance code needs to exclude `ExternalClone` and `ThirdParty` from the selectable list. In the setup wizard it also skips `IvgObc`, `P7000_P8000_P9000` and `OMS`, and it maps `AUS` and `ThirdParty` to the Ivg provider. None of that can compile or round-trip until those platforms exist here. The fix is to append the missing members, AMTS through GenericNmeaEM0302, numbered 17 to 27 after SR5.

The names and numbers have to match the service's contract exactly. `EnumMemberAttribute` without a value serializes by member name, and the number matters wherever values are cast or stored. Renumbering the existing members is not an option. The same effort also moves the callers to `Unspecified` and `TelematicsProviderType.MobileApp`, and the provider and maintenance files change alongside. A test should round-trip each new value through the data contract serializer. It should also check that the platform filter and provider mapping treat the new values as intended, with unlisted platforms falling through to `MobileApp`.